After buying an in-game power-up such as the Hammer from the purchase popup during a stage, the item does not end up selected and ready to use. The player has to tap the item button a second time. Buying a power-up mid-level should leave it preselected.

After a successful purchase, the confirm path switches on GlobalVars.UsingItem to refresh the visible bottom bar with UpdateItemButtons and preselect the bought item with ChooseUseItem. Only then does it call OnCancleClick, which either returns to ReturnWindow or closes the popup. Closing clears GlobalVars.UsingItem, and that probably undoes or fights the selection that was just made. That is why the player has to tap the item button again. I'll move OnCancleClick ahead of the refresh so the popup is dismissed first and the selection comes last. Because the global may already be cleared by then, I'll switch on m_item.Item and pass that to ChooseUseItem. I won't keep reading the global.

The analytics call above still uses GlobalVars.UsingItem, but it runs before the close, so it is fine. The stage test that buys the Hammer currently taps UseItem1Btn again after confirming. It should drop that tap and still see the Hammer in use when tapping a block, which pins down the preselection.